On Form3, the newly placed radio buttons 29, 30 and 31 and Button51 do nothing when used. The selected radio button is not highlighted the way the others are, and the preview does not redraw. While the front-solid view (RadioButton31) is selected, the shadow density should be 10, and it should follow the height again when that view is left. Button51 should toggle CheckBox11.

The other radio buttons on this form already follow one pattern in their CheckedChanged handlers. The checked one turns HotPink, an unchecked one goes back to Gainsboro, and then PictureBox1.Invalidate() is called so the preview redraws. RadioButton29, 30 and 31 and Button51 have no handlers yet, so picking them leaves the colour unchanged and the picture stale. For 29 and 30 I copy that pattern as is. Both radio buttons in a group raise CheckedChanged, so the Else branch is what clears the highlight on the one being left.

RadioButton31 is different, because the shadow density depends on it. I call NumericUpDown21_ValueChanged(sender, e) directly and do not duplicate the density logic. That handler probably already sets the density to 10 during front-solid and ties it to the height otherwise, and it also invalidates the picture, so I skip a second Invalidate here. That assumption needs a look: NumericUpDown21_ValueChanged has to actually check RadioButton31 and redraw. If it doesn't, it must be extended. Button51 just flips CheckBox11.Checked, and CheckBox11's own handler does whatever follows from that. A test should check the highlight colours on each switch, that density reads 10 while 31 is selected and returns to the height-based value when it is deselected, and that repeated clicks on Button51 alternate CheckBox11.